When a file's data runs are stored, the value of each run's OffsetRealtiveToPreviousOperation is forced to a 32-bit integer before it goes into the DataRunAttribute row. A large offset is then saved wrong, and the stored chain cannot be used to rebuild the file's layout. Each run should keep its full offset value. The same code also has names that are hard to read. The partition-info query is named as if it created a user table, "previous" is misspelled, and the completion GUID has a puzzling prefix. These names should say what the values are.

The DataRunAttribute insert builds its VALUES list by joining the run's fields into a string. Index, LogicalVCNOffsetInCluster, VCNOffset, LogicalClusterLength, ClusterLength, PreviousIndex and NextIndex all go in as they are. OffsetRealtiveToPreviousOperation alone is cast with (int) first. That cast is the real problem. The offset is probably a 64-bit value like the VCN and cluster fields around it, so anything beyond the int range wraps silently, and the row holds a different number than the run has. I still need to check the property's declared type to be sure. If it turned out to be an enum, dropping the cast would write its name unquoted into the SQL, which would break the statement. Offsets relative to a previous run can also be negative, and a plain conversion keeps the sign, the same as for the fields next to it.

I considered changing the cast to (long). Dropping it fits better. None of the other fields are cast, and the string conversion already gives the right digits for whatever numeric type the property has. SQLite stores integers up to 64 bits in any INTEGER column, so the schema does not need to change for the wider values. The quoted, escaped CompleteId at the end of the statement stays as it is.

The rest of the work is renaming, and it must not change behaviour. In the schema setup, sqlQueryForCreateUserTable holds the result of GetQueryForCreatePartitionInfoTable. I am renaming it sqlQueryForCreatePartitionInfoTable in both its declaration and the array the foreach loop runs over. The order of the six queries must stay exactly the same, because the loop runs ExecuteNonQuery on each in turn.

In the file insert path, prevoiusIndex becomes previousIndex. That covers its declaration, both branches that set it (the earlier run's Index, or -1 at the first run) and the assignment to list[i].PreviousIndex. The doubly linked chain described in the comment stays the same: -1 at both ends and the neighbours' Index values between them. gptcompleteId becomes strCompleteId. This is the GUID made once per stored file, before the data-run loop. It is passed to Insert for every run and written into the SysFile row's CompleteId column in both the non-resident and resident branches. All of those uses have to change together, or the build breaks. The delete path has its own local with the same old name, and I am renaming it too for consistency. The comment there already notes that it does not reach the DELETE text. All of these names are locals, so nothing outside these methods should be affected, but a quick search for the old spellings is cheap.

There are edge cases around the run loop, but none of them depend on the rename. A list with a single run gets -1 for both neighbours. The runs are queued through Insert before the file row's text is returned, so they can be committed in an earlier transaction than the file row when the batch fills up at _TransactionSize. That ordering does not change.

A test should store a file whose data runs include an OffsetRealtiveToPreviousOperation above the int maximum, and one that is negative. It should read the DataRunAttribute rows back and check that the exact values come through. The same test can pin down the things the renames must keep: every run row shares the file row's CompleteId, PreviousIndex and NextIndex form the chain with -1 at both ends, and the schema setup still creates all of its tables and the index.